When a player logs out from the lobby menu while the app is still waiting on something, they get treated as if something failed. This happens during the online class-code lookup and during the offline join to a server that has not answered yet. An error toast can show up on the title screen, and auto-enter probably gets switched off. Logging out should go back to the title quietly and keep auto-enter on. Separately, the desk (Windows) member's audio must not appear as an entry in the viewer's participant list.

Today the lookup helpers named GetAppAccessInfo catch every exception and return null. That includes OperationCanceledException. The only difference is that they skip logging on cancellation. Callers cannot tell a cancelled lookup from a failed one, so they take the failure path and show the failure message. In one place the web request is not even given the token, so cancelling cannot stop it. I suspect the lobby's auto-enter flow handles a null lookup the same way, with a toast and probably clearing autoEnter. The offline join to a server that never answers likely has the same problem when logout cancels it. I still need to check that flow.

The fix is to let cancellation pass through instead of turning it into null. Each catch gets a `when (ex is not OperationCanceledException)` filter, and the token is passed into the request's ToUniTask. Each caller then handles cancellation on its own: it ends the sequence without a toast, and a finally still hides the spinner. I prefer this to adding a "was cancelled" check after every null result. With that approach, each caller would have to remember to make the check, and null would keep meaning two different things. There are other places to fix too. A bare `catch { }` around the online panel refresh should log real errors and stay quiet on cancellation. Switching to offline should cancel any pending online refresh, so a late reply cannot write into the hidden panel. The registration screen's lookup should use its own cts instead of _runCTS.

To test this, I need something that never answers. A TcpListener on loopback port 0 accepts connections and stays silent. A theory covers both modes: online points PlayerRun.BackendAddress at the listener, and offline sets serverPort to it. The test enters with autoEnter, clicks menu and then log out, waits for the title, and asserts there is no "[Toast]" and that autoEnter is still true. I will also have the desk member send audio in the existing membership test and assert that "audio_w1" is not on the screen.